The storage test can only get a pause to save by opening and closing the save popup and waiting, because the game skips a save when the last one is under a real second old. That detour hides what a phone really does. Quitting is also never checked to save. The test should pause and quit directly, and it should prove that a quit saves.

Today PauseSavesAndResumeCatchesUpOffline calls Ingame.MetaContext.OnSaveClicked, waits, and then calls OnSaveClosed before BUY_WOOD and "pause". The open popup stops the game and its autosave while wall-clock time passes, so the pause lands more than a second after the last save. The skip rule is real, but on a phone at least that much time passes before a pause or quit anyway. I would rather have the scene harness sleep off what is left of one second since gameLoader's timeOfLastSave before any suspend. I'll hook that into the engine as a settle step at scene creation. Then every test gets phone-like timing, and none has to fake it with popups.

With that in place, the test shrinks to BUY_WOOD and "pause". I can also extend the reloaded run to cover quitting. After the offline check, it waits, calls Sell on the first factory's StorageContext, waits briefly, reads Ingame.CoreModel.Money, and quits. The existing asserts stay: level "2", the playtime gap of 600 to 601, and OfflineMode "False". A new assert checks that a fresh load reports the same money, so the quit's save is pinned. The sale happens only a moment before the quit, so without the settle step the quit's save could be skipped, and this assert catches that.